Our data entity classes use a different vocabulary for the same few base-class hooks. Depending on the file, the read-only guard in a setter is called CheckWritableElseThrow, ValidateIsInEdit or ValidateWrite. The linked-property guard and the before/after notifications to the old and new linked entity appear as CheckPropertyChangedArguments, RemoveBackLink/AddBackLink, AboutToModify/Modified and SetOwningEntity/AssumedOwnershipFrom. XML persistence overrides are named WriteProperties/ReadProperties. I want one consistent set of names used across all entities, with behaviour unchanged, so that new entities and reviews stop tripping over which spelling applies where.

In this entity, the plain setters for Code, Description, Latitude, Longitude and the PPL_X/PPL_Y/PPL_S plot-plan coordinates call CheckWritableElseThrow before storing the value. The linked setters for Type and PlotPlan follow a fixed sequence. They first call CheckPropertyChangedArguments(GetType(), value) and return early if the value is unchanged. Next comes ValidateNewPropertyValue. Then they tell the old entity through RemovePropertiesChangedHandlerForProperty, unsubscribe, swap the field, subscribe, and tell the new entity through SubscribePropertiesChangedHandlerForProperty. Persistence goes through WriteProperties and ReadProperties overrides that wrap everything in an "OrgUnit" element and chain to the base implementation first.

The sibling entities do exactly the same things under other names. FillOut uses CheckReadOnlyAndViewPermission and AboutToModify/Modified. Another entity uses ValidateIsInEdit and RemoveBackLink/AddBackLink. The incident classes use ValidateWrite and SetOwningEntity/AssumedOwnershipFrom. Some of these names also mislead. RemovePropertiesChangedHandlerForProperty sits right next to UnsubscribePropertiesChangedHandler and reads as if it did the same job, even though it is the call that tells the old linked entity it is being let go. I want to settle on names that describe the role, not the mechanism. EnsureWritable covers the plain guard. AssertSetAllowed covers the guard that takes the type and value. NotifyBeforePropertyChanged and NotifyAfterPropertyChanged cover the two calls around the swap. Serialize and Deserialize cover the XML overrides.

I could keep the old names as thin aliases on the base class so each file could migrate on its own. I would rather rename outright. Aliases would leave several spellings alive indefinitely, which is the very thing I am fixing. Because Serialize and Deserialize are overrides, any subclass I miss fails to compile, and that is a useful net. I still need to check whether the old base members are truly equivalent or differ in some small way. For example, CheckReadOnlyAndViewPermission hints at a permission check that the others may not perform. If one of them is not equivalent, folding it into AssertSetAllowed would change behaviour, and that needs a look before I merge them.

The ordering inside the linked setters has to survive intact. The comments on Type and PlotPlan explain why: the old entity is notified and unsubscribed before the field changes, and the new one is subscribed and notified after. The early return on an identical value must also stay ahead of any notification, so that reassigning the current value touches no handlers. I am only changing call names, so these sequences, and ValidateNewPropertyValue between the guard and the detach, remain as they are. Comments that still mention ReadProperties or WriteProperties by name should be checked so they match the new override names.

Beyond this file, the base class has to gain the new members and lose the old ones. Every entity subclass needs updating, including ones I am not looking at right now. In FillOut the Utilities using directive probably existed only for one of the old helpers and can go. I should search the whole project, tests included, for any remaining caller of the old names.

Tests should pin down that behaviour has not moved. An OrgUnit should round-trip through Serialize and Deserialize with Code, Description, Type and PlotPlan intact. Setting Type or PlotPlan to its current value should send no notifications. Switching to a different value should notify the old entity before the new one. Setting Code on a read-only entity should still throw, just as it did before.